When Maitre data is imported, each converted client ends up with the wrong responsible lawyer, or none at all. The lawyer is matched on the client's contact ID when it should be matched on the lawyer the client actually names as responsible. Imported clients should carry their true responsible lawyer.

In the importer's client conversion, the code trims the client code into clientBO.Number. It then looks up the responsible lawyer in AvocatDictionary, keyed by client.ClientContactID. That dictionary holds converted lawyers, so the key is the wrong kind of ID. The lookup only succeeds when a contact ID happens to equal some lawyer's ID, and then it assigns an unrelated lawyer. The fix is to key on client.AvocatResponsableID and to correct the comment above the lookup to match. The existing null check on the cached actor stays as it is. A missing entry still leaves the responsible lawyer unset.

The test should build a company contact and a lawyer whose IDs differ (10 and 3), then convert a client that points to each. It should check that the code "C1 " is trimmed to "C1" and that client.Responsible is the very Actor instance returned when the lawyer was converted. With distinct IDs, the old keying would fail this test.